Reading 2D soil profiles from a soil database fails unless the soils or 1D profiles were read first on the same object, because the aquifer flag of each layer is looked up in data built only by those other reads. Even then, a layer whose soil comes from the caller's soil list, or that has no soil, can break the lookup. Reading 1D profiles has the same problem when soilList supplies its own soil instances. Profiles should load correctly in any order, with the right aquifer flags.

The 2D read sets each layer's IsAquifer with aquiferDictionary[layer.Soil], and a comment admits this only works if ReadSoils or ReadSoilProfiles ran first, since only ReadSoilDictionary builds that dictionary. So I will call ReadSoilDictionary(soilList) when soilDictionary is still null, next to the existing Open() check. That alone is not enough. layer.Soil is the soil of that name taken from soilList, which need not be a key in aquiferDictionary, and it may be null. Indexing by reference therefore fails. I will match by name instead, ignoring case, since the converter probably matches names that way. The flag is true if any database material with that name is an aquifer, and false when the layer has no soil. A linear scan per layer is fine for dictionaries of this size. If two materials differ only in case, any aquifer among them wins, which seems acceptable.

In the 1D read, the lookup uses soil, the instance found in soilList, with the same identity problem. There, originalSoil, the material as read from the database, is already at hand, so I will key on it and skip the name scan. Tests should check that reading 2D profiles on a fresh instance works without any earlier read. They should check that a soilList soil that is a different instance, with different casing, still gets the database material's aquifer flag, and that a layer with no soil gets false. For 1D, the flag should follow the database material even when soilList supplies another instance.